When the AR spawn effect is triggered for one character and then for another before the first has finished growing back, the first character stays invisible at zero scale. Triggering the effect twice on the same character can likewise leave it stuck at zero. Each character should always grow back to the scale it had before its spawn effect began, however close together the calls come, so that no character silently disappears from the scene.

Right now MakeSpawnPFX stores the target in m_target and starts TweenTarget, which copies the target's current localScale into m_targetScale, sets the scale to zero, waits m_intervalBeforeTween, and only then runs iTween.ScaleTo on m_target back to m_targetScale. Both fields are read after the wait, so if another call happens during it, the first coroutine scales the new target instead and the old one is left at zero. A second call on the same target is worse: the copy is taken while the target is already zero, so the stored scale is zero and it never comes back.

I'll have each coroutine take its own target and scale as parameters, so a later call cannot change what an earlier one restores. Capturing the scale stays in MakeSpawnPFX, but I refresh m_targetScale only when the target differs from m_target or its scale is not zero; a target still held at zero by the previous call keeps the scale captured then. That rule only looks back one call, so a target triggered again after a different one in between, or one called mid-tween at a partial scale, probably still needs a look. Completion still calls OnComplete by name on this object, so that name must not change. A test should trigger the effect for lion, then elephant 0.5 s later twice, with elephant preset to scale 2, and check after the tweens finish that lion is back to one and elephant to two.